The group admin data refresh does not build against this version of the product libraries. It depends on a GeoMedia command product, which this version does not have, and on a marquee progress bar type, which it also lacks. The refresh should always load under a non-cancellable status form that shows an endless bar, so that the module compiles and works the same for every product.

Right now RefreshData looks at Config.ProductInfo.CurrentlyRunning. When the running product is anything other than Config.Product.AutodeskGeomediaCommand, it opens a StatusForm<ObjectContainer> over RefreshDataBackgroundJob with ProgressBarType.Marquee, with the cancel button disabled and hidden, and with DoJobInGuiThread set. When it is GeoMedia, it calls DoRefreshData(null) directly with no status display. This version of the library has no GeoMedia command product and no Marquee bar type, so neither branch can stay as written. I'm removing the product check and always using the status form, because with the product gone the direct path can't be selected anyway. For the bar I'm using ContinuousProgressBar, the endless bar, since it is the closest replacement for marquee. The GUI-thread setting has to stay because the job fills ListFlyIns.

The same cleanup is needed in the other call sites that pick a bar type: LoadTree in the tree page, and the save and delete forms in the profile administrator. A test should check that the refresh still shows a non-cancellable status form and still fills ListFlyIns on the GUI thread.